The catjdialog framework folder is being renamed from "010_comquavanexcatjdialog" to "com.quavanex.catjdialog". The test harnesses still look for the old folder, so they fail to find the framework root and build bad install paths. Tests need to locate the renamed folder again.

Right now the harness takes AppContext.BaseDirectory and keeps calling Path.GetDirectoryName until it finds a directory holding "010_comquavanexcatjdialog". It then uses that same folder as the last entry of the semicolon-joined CATInstallPath. Once that folder is renamed to "com.quavanex.catjdialog", the loop never matches. GetDirectoryName eventually returns null, so instead of a clean failure we probably get an exception from Path.Combine. I need to update both places, the marker in the loop and the CATInstallPath entry, because if they differ the root gets found but the install path points at nothing. The other folders, 004_comquavanexPPRProcess and 005_comquavanexPPRNPEWS, keep their names and stay as they are.

The same literal appears in the Tests008 environment builder, in the TestsShared helper, and in the Tests010 Framework() method. All of them need the same edit. I could pull the name into a shared constant, but the helpers live in separate test namespaces, so a plain rename is the smallest fix. The existing tests, once they resolve the root and load CATSecurityManager again, are what confirm it.